The projected vertex, edge and silhouette-edge identifiers in drawing views need to resolve to the projected object they name in a given view, and cache it. Resolution must look in the right body: the section cut in section views, and in detail views of a section view; otherwise the flat pattern, otherwise the design body. It must use the configuration the view shows for the member. A hidden member must come back as an empty result rather than a failure. All three identifier kinds must hand callers the same three-entry result, so that dimensions and annotations attached to view geometry behave the same way.

The base class for projected topology identifiers currently has almost nothing beyond its constructor. Each concrete identifier (vertex, edge, FHL silhouette edge) has to turn a model topology object into the matching projected object in a view, and all three need the same preliminary steps. Those steps are: decide whether the member is hidden, pick the body the view actually projects, compute the object's topology index in the correct configuration, and package the result the way callers read it. Writing that three times invites drift, so I'm putting it in the base class and letting each subclass implement only its own probe-and-find step in getTarget and getCachedTarget.

Body selection matters most. A section view, or a DetailView whose reference view is a SectionView, shows a transient cut body, and indices must be taken against that body, so I ask the view for getProjectedSolidBody with the member's guid. If that is null, or the view is of any other kind, I fall back to getFlattenedProjectionBody, and then to getDesignSolidBody. The order matters: the flat pattern must take precedence over the design body, or sheet-metal views would index against the folded part. The silhouette identifier also passes this body directly to findProjectedFHLSilhouetteEdge, which is why getSolidBody is a separate, visible method and not folded into getTopologyIndex.

For the index, the view's getActiveConfigurationID is the configuration of the drawing. The member may map it to a part configuration, so I let member.getPart fill a sequence; if nothing comes back, or there is no member, I use the active configuration itself. The local name for that sequence is unclear and I leave it as is. The front entry selects the TopologyContext through getTopologyContextForConfiguration, and findTopologyIndex runs against the chosen body.

Edge cases: with no member, getSolidBody passes a null guid to the view, while the subclasses build their probes with Guid.NULL_GUID. I should check that getProjectedSolidBody and getDesignSolidBody accept a null guid. isHidden treats a missing member as visible. It treats a missing instance property adapter as hidden, the same as getIsVisible returning false. makeTarget always yields three entries. The first is the projected object or false. The second is the figure only when there is an object, a view, and the view is not projected (a sketch view); otherwise it is false. The third is always false. A hidden member therefore gives three false entries, which is distinct from the null that subclasses return when nothing is found. Callers probably need to keep those two outcomes apart.

A test should cover a section view and a detail-of-section view resolving against the cut body, and a plain view resolving against the flat pattern or the design body. It should cover a member whose configuration maps to a different part configuration, and a hidden member yielding the three-false sequence. It should also check the figure entry for a sketch view versus a projected view. The subclass implementations and whatever declares getTarget and getCachedTarget as overridable come with this, and I still need to look at the callers that consume the three-entry sequence.